The unit view control in the AI designer has a few leftover naming and expression oddities that make it confusing to read. The hover handlers keep the parent panel in a local named as if it were a window manager. The font used to paint the Limit and Priority values is named like a test scratch variable. Some rectangle widths are wrapped in pointless integer casts. The unit setter checks the current unit against null twice in one condition. This is a readability cleanup only: names should say what things are, redundant expressions should go, and nothing about drawing or behaviour should change.

The control has two hover handlers, UnitViewMouseEnter and UnitViewMouseLeave. Each casts this.Parent.Parent to UnitPanel and stores the result in a local called windowManager. When the cast succeeds and the back colour is not SystemColors.ButtonHighlight, the handler switches the background between ControlLightLight and ControlLight. The variable is a unit panel, not a window manager, so the name suggests the wrong type to anyone reading it. I'll rename it to unitPanel in both handlers. The cast, the null check and the highlight check stay exactly as they are.

In the painting code, the Limit and Priority values are drawn with a Microsoft Sans Serif 8.25pt regular font held in a using block. Its local is called fontTest, which reads like something left over from trying out fonts. That font draws the value text for both the build and priority boxes, so valueFont describes its job. It is used in two TextRenderer.DrawText calls, one for this.Unit.Limit and one for the formatted weight, and both need the new name. The label rectangles for "Limit #" and "Priority %" pass widths as (int)(49) and (int)(68). Those are already integer literals, so the cast and parentheses do nothing and only suggest the values were once computed. Writing plain 49 and 68 produces identical rectangles.

The unit property setter only acts when the incoming value differs from this.unit. Inside that, it guards the detach step with (this.unit != null) && (this.unit != null). That is the same test twice. It probably meant to compare something else, maybe value, but the body only touches this.unit. It calls RemoveChanged(AttributeValueChanged) and writes buildUpDown.Value back into Limit, so a single null check on this.unit is the correct guard. A null value still gets through the outer inequality and is handled by whatever follows, which I'm not changing. I considered whether the duplicate hid a missing check on value. The old unit must be detached whether or not a new one arrives, so adding a value check there would break clearing the unit.

Nothing outside this file should reference these locals, and the property's public shape is unchanged, so no other files need edits. The Priority formatting comment and the "{0:0.00}" format stay untouched.

Since behaviour must be unchanged, a useful test sets a unit, then sets a different unit or null. It should assert that the old unit's Limit picked up the spinner value and that its change handler was removed, confirming the simplified guard still detaches. A rendering check can confirm the Limit and Priority text still paints with the same font and rectangles. The hover test should confirm the background still toggles only when the control sits inside a UnitPanel and is not highlighted.